When the hero falls into the garbage remover zone, the run can end more than once. This happens if the hero is already dying, or if the trigger fires again. A fall should end the run exactly once, and a hero who is already dying should be left to finish dying on its own.

Right now, OnTriggerEnter2D in GarbageRemover calls DelayedDeath on every MainCharacter that enters its trigger. It has no memory of whether that hero is already on its way out. A hero that is already dying from some other cause ends the run through its own DelayedDeath. If its body then drops into the remover, DelayedDeath starts a second time. The same thing happens if the collider re-enters the trigger during the delay. Either way, the game-over path can run twice.

MainCharacter already has an isDead flag, so I want the remover to respect it. If the hero is already dead, I return early. Otherwise I set isDead before calling DelayedDeath, so any later trigger entry sees the flag and does nothing. Setting the flag here instead of adding a guard inside DelayedDeath keeps this fix local, but I still need to check that DelayedDeath and the other death paths set and read isDead the same way. The SelfDestruct branch stays as it is. A test should drop the hero into the remover twice, and also kill it first and then let it fall, and in both cases assert that the game-over sequence happens once.